The Mac dialog service is effectively broken. Its main window lookup always comes back empty, so nothing it shows has a window to attach to. Its table of popup views lists popup types the app no longer uses and leaves out the ones it does use, such as the web, help, order lookup, add-to-playlist, notify, upload, loading and white message popups. Alerts, error messages, popups, context menus, closing all popups and the busy spinner need to work on the Mac as they do on the other platforms. Otherwise core flows like sign-in, uploads and playlist edits give the user no feedback.

Today the `MainWindow` getter declares a local `IMainWindow` set to null and then checks it, so it always returns null. Anything that tries to present on the main window silently does nothing. The constructor builds `_popupViewCreators` from view models in the Login, Notifications and Popups namespaces, such as `SearchPopupViewModel`, `MailPopupViewModel` and `ListeningViewModel`, each made through `ControllerFactory.CreateViewController`. Those are not the popups the app's current view models raise. The popups it does raise live under Menu, Onboarding, Playlist, User and the core ViewModels namespace. The service also needs the actual entry points callers use: alerts, errors, popups, context menus, closing popups and the spinner.

For the window, I'll use `NSApplication.SharedApplication.MainWindow` rather than keep an abstraction that nothing fills in. The presenter already owns window creation and probably returns our `MainWindow` subclass. The map becomes a small set of directly constructed views, one for each of `WebPopupViewModel`, `MessageWhiteViewModel`, `LoadingPopupViewModel`, `HelpPopupViewModel`, `LookupOrderPopupViewModel`, `AddToPlaylistPopupViewModel`, `NotifyViewModel` and `UploadPopupViewModel`. The comment stays: a popup with no entry has no view built for it here.

`ShowPopup` hands the view model a `TaskCompletionSource<bool>` as its `CompletionSource`. If the type is in the map, it sets the view's `ViewModel` and `PopupClosed`, and presents the view as a sheet of the main window's content controller on the main thread. If the type is not in the map, I don't want to fail. Instead I fall back to `IMvxNavigationService`: I subscribe to `AfterClose`, match on reference equality with this exact view model, then unsubscribe and complete with false. If `Navigate` itself returns false, I unsubscribe straight away and complete with false, so the caller is never left hanging. `ShowContextMenu` simply routes to `ShowPopup`. The anchor control in `objectParam` is accepted but not used for positioning.

`ShowAsync` logs, then runs an `NSAlert` modally on the main thread. The OK button is added first and cancel only when given, and the result is whether `FirstButtonReturn` came back. `ShowError` reuses it with the fixed title "Error" and button "OK". The logger and main-thread dispatcher are resolved lazily from `Mvx.IoCProvider`, because the service may be constructed before the container has those registered. The `SpinnerView` is also lazy, so no AppKit view is built off the main thread or before it is needed.

`CloseAllPopups` only acts when the main window is our `Mac.MainWindow`. It iterates a copy of `ActivePopups` taken with `ToList`, because `ClosePopup(false)` probably removes entries from that collection while we loop. I still need to check that `ActivePopups` and `ClosePopup` exist with those shapes. The spinner is guarded by `_isSpinning`, so repeated show or hide calls don't add the subview twice or remove a view that isn't there. Both the add and the remove happen on the main thread. The backing fields need to be declared alongside the existing `_popupViewCreators`, and the new usings (Linq, Tasks, MvvmCross navigation) come in with them.

Tests should pin down several behaviours. An alert returns true only for the first button. A mapped popup's task resolves with the `isCompleted` value passed to `PopupClosed`. An unmapped popup resolves false both when the presenter closes it and when navigation is refused. After a close, the `AfterClose` handler is no longer attached. A second `ShowSpinner` does not add a second view. The end-to-end start test, where sign-in fails and then succeeds, will also exercise this service through the real window.